Two rating-screen tests each open the settings file, read the primary rating server's port, and start a loopback listener on that port, using the same five lines of setup. Keeping two copies means any change to how the test plays the server has to be made twice and can drift. The wanted outcome is that this setup lives in one place, with no change to what either test checks.

Today RepliesReachTheirPendingCommandsEvenWhenSplitAcrossReads and PointsStayUntilSavedAndThoseEarnedMeanwhileAfter both parse Settings with JsonDocument, read PrimaryRatingServer.Port as an int, build a TcpListener on IPAddress.Loopback at that port, start it, and stop it in their finally blocks. I will move the parsing and listener start into one private static helper that returns the started listener. Each test then calls it just before its try block. Because the call stays outside the try, a failure while reading the settings or binding the port still throws before the finally block, which is the same as now.

Inside the helper I create and start the listener within the using block for the JsonDocument and return it from there. The document is disposed on return, and the listener does not depend on it. I considered returning only the port and leaving the listener code in each test, but then the two tests would still repeat the same lines. Both tests listen on the primary port only, so the helper takes no parameters. No other code changes. There is no new behaviour to test, and both tests should pass exactly as they do now.